When a tooltip's DisplayStyle is left at Default, and neither the application style nor the local setting says otherwise, the UltraToolTipManager shows balloon-shaped tooltips. The unconfigured default should be standard rectangular tooltips, so that ordinary tooltips are not rendered as balloons.

The resolved display style comes from StyleUtilities.CalculateResolvedValue. It takes the app-style value read from the role (AppStyling_DisplayStyle), the local DisplayStyle property, ToolTipDisplayStyle.Default as the marker for "not set", and a final fallback. That fallback is currently ToolTipDisplayStyle.BalloonTip, so it wins whenever the first two are both Default. This is why unconfigured tooltips come out as balloons. I only need to change the last argument to ToolTipDisplayStyle.Standard and update the comment so it stays accurate. I keep the resolution order as it is, so explicit app-style or local values still take precedence.

Other places may assume balloon is the default: serialization or ShouldSerialize logic, designer defaults, or code paths that branch on the resolved style. Those probably need a look. A test should check three things. With everything at Default, the resolved style is Standard. An explicit local BalloonTip still resolves to BalloonTip. An app-style value still overrides the local value the same way it does now.